When the NVE reserve digit is misconfigured, the exception message prints the literal text "{(int)MandantPropertiesPalettierung.MAN_PROP_NVE_RESERVEZIFFER}" instead of the numeric property id. Operators then cannot tell which Mandant property to fix. The message should show the actual id.

Before building nveBasis from reserveZiffer, plantNr and idPart2, the code checks that reserveZiffer renders as a single character. If its string is longer than one character, it throws an InvalidCastException. The message contains a placeholder in braces that casts MandantPropertiesPalettierung.MAN_PROP_NVE_RESERVEZIFFER to int. The string has no $ prefix, so C# treats the braces as plain text and the placeholder is never evaluated. The nveBasis line just below already uses interpolation, so adding the $ is clearly what was meant.

The smallest fix is the $ prefix. It keeps the wording and the exception type, and no other code has to change. It only matters for the message text. The check and the thrown type stay the same. A test should set reserveZiffer to a value whose string is longer than one character. It should then assert that the message ends with the enum's integer value, not the raw expression text.